When the internal gear's tooth count is made smaller while the planet gear is large, the planet is cut down too little, and the sun gear ends up with a negative or impossibly small tooth count. The planet should instead be reduced so the sun keeps at least four teeth.

In the internal-gear handler, after clamping the ring, the planet is checked against Abs(ZahnradInternal.ZaehneZahl + 6) and, if larger, set to Abs(ring) - 6. For a ring of -20, the check compares against 14. A planet of 23 therefore becomes 14, and the sun, computed as Abs(ring) - 2 * planet, becomes 20 - 28 = -8. The bound is wrong twice: the +6 sits inside Abs, and "ring minus six" leaves no room for two planets around a sun. The planet's own handler probably already limits it to |ring|/2 - 2, so I reuse that same bound here rather than invent a third rule. The planet is then capped at |ring|/2 - 2, and the sun follows with at least four teeth.

An odd ring count produces a half value under the division. How that rounds when stored in ZaehneZahl still needs a look. The existing AssertTeethAndSun cases should keep passing. I add a test that enters a planet of 23, then a ring of -20, and expects the planet at 8 and the sun at 4.